The object dragger's junction collection no longer compiles. The wire and component objects it finds are typed as SCHInterfaces.IWire and ISchComponent, but the junction helpers want the Rt_Schematic wire and component types. Dragging should keep collecting wire, bus and component junctions exactly as it does now.

In the loop over dragged objects, a pattern match on SCHInterfaces.IWire sends the wire to wireJunctions.AddJunctionsFromWire with the sheet's wire connections, and to busJunctions.AddJunctionsFromWire with the bus connections. An ISchComponent match sends it to AddJunctionsFromComponent. The problem is that these helpers probably now take the Rt_Schematic types, ISch_Wire and ISch_Component. The interface variables no longer convert to them implicitly, so the calls fail to build. The same kind of type gap appears at other call sites, which are being fixed with casts of the same sort.

I will cast explicitly at each call site and leave the pattern matches as they are. I could instead match on the Rt_Schematic types directly. But that would quietly skip any object that implements the interface without the runtime type. With a cast, that mismatch shows up as an InvalidCastException, which I would rather have than lost junctions. I still need to check that every concrete IWire and ISchComponent also implements the runtime interface. A test should drag a wire and a component and assert that the wire, bus and component junctions are all still collected.